Two UI tests for the jobs screen don't prove what their names claim. The achievements test opens the panel without first putting it in a known closed state. The info/help test checks the "open" position before anything has closed the panels, so it may pass just because of where the panels start. The tests should follow a real tap sequence: close, then open, then check. That way a broken open path fails them. Only the tests need to change.

In InfoAndHelpPanelsOpenAndCloseOnATap, the test runs "info" and "rank" first and expects both rectTransforms at (0,0,0). It then runs "infoTab" and "help" and expects (0,1000,0). If the panels already sit at the origin on a fresh Engine, the first assertion passes whether or not the open handlers do anything. Only the close path is really tested. I'll reverse the order: close with "infoTab" and "help", assert y=1000, then open with "info" and "rank" and assert both return to the origin. Now each handler has to move a panel, and the test ends in the open state.

AchievementsShowTheNextTierAndItsProgress has the same weakness. It calls "achiv" on a fresh Engine and reads aTxt1–3, the achP fill amounts and the ach icon colours. The open handler probably refreshes those values. But if it toggles, or the starting state isn't clearly closed, the test isn't exercising a normal open. Running "achClose" first gives a defined starting point, so the texts ("Play 100 games", "Score 250 points", "Carry 100000 passengers") and fills such as 299/300f come from the open path itself. Whether "achClose" on an already-closed panel has side effects still needs a look. The PlayerPrefs values and the expected numbers stay as they are, and no production code changes.